Native CAD runs never actually happen in the production engineering adapter. Unless a native helper is injected, the adapter has none, so native modelling and the recovery inspect/confirm paths all stop with NATIVE_NOT_AVAILABLE, even when the saved settings name a CAD bridge. I want the adapter to use the helper named in the host settings by default. It should report progress while a run is going. Repeating a request that was already made should return its recorded outcome, not fail. The agent needs a way to read back the current state of a run, which becomes stale once parameters or files change. Produced files must not appear twice among the artifacts.

Right now the adapter keeps `transport` as a nullable `IEngineeringNativeTransport`. The comment on it says the recovery tool and command are refused with NATIVE_NOT_AVAILABLE until a helper is set up. `CommandAsync` checks for `confirm_recovery` and throws if the transport is null, and the tool switch does the same for `engineering_inspect_recovery`. `NativeProgress` is declared but wrapped in a CS0067 suppression because nothing raises it. So in a real host, where nobody injects a transport, native work stays switched off. The host settings already carry a `CadBridgeExecutable`, and the adapter receives both `hostRoot` and `nativeConfigPath`, so nothing stops it from finding the helper on its own.

My plan is to make the transport non-nullable and fall back to a new `EngineeringNativeTransport(hostRoot, nativeConfigPath)` when none is passed in. That transport reads settings.json on every call and throws NATIVE_NOT_AVAILABLE itself if the settings name no executable or the configuration file is missing. The error code stays the same, but the decision moves to call time and depends on the current settings. This is better than keeping the nullable field and resolving the helper once in the constructor. The user can set the CAD bridge after the adapter exists, and the null checks in `CommandAsync` and the tool switch can simply go. Tests can still inject their own transport. `NativeConfigPath` also needs a new description: it is the native host configuration (workspaceRoot, templates, interop folder), not a template path.

The run itself lives in the other partial file. There `RunNativeAsync` raises `NativeProgress`, so the pragma comes off and the event gets a real summary: session id plus the step reached. That file also writes receipts under `code-<requestId>`, and that makes replay possible. In `NativeAsync` I call `NativeReplay` right after reading the state. It has to come before the `PLAN_REQUIRES_NATIVE_CODE` check and before the revision comparison. A retried requestId should get its recorded result even if the revision has moved on since, instead of a REVISION_CONFLICT or a second execution. Whether replay also compares the input hash is something I still need to settle inside `NativeReplay`.

The agent also needs to poll a run that may outlive a turn. So I'm adding an `engineering_native_code_status` tool that takes only `requestId` and is routed to `NativeStatus` on a background task. Its description says the status becomes stale once parameters or files change. That matches the projection, which already marks a run `stale` when a saved file's hash no longer matches.

In that projection, a file with a current hash is appended to `artifacts`. Once the store itself reconciles artifacts after a run, the same path would be listed twice. I'll skip any file whose path already appears in the node's artifacts array. Runs in `recovery_required` are still skipped before this point, as before.

Tests should use a stub cad-host named through the saved settings. They should confirm a bracket, run native code, and check that progress fires, a receipt exists and artifacts are unique by path. Repeating the same requestId should return the same outcome without a new run. The status tool should read completed and then stale after a file edit. With no executable configured, the run should fail with NATIVE_NOT_AVAILABLE at call time. Existing tests that relied on a null transport probably need adjusting.